The life map glow is supposed to be strongest where the druid's wand is and to fade with distance from it. No test pins this down, so a glow that sits on the camera or player, or one that stays flat, would go unnoticed. We want a test that catches that.

The other tests here drive a real game through Play: start "New Game", move the mouse, step frames, then check state. I want the same for the life map. I'll put the mouse at Camera.Position plus (5, 3), run 12 frames so the wand has time to follow, and read DruidPlayer.Wand.GobInfo.Loc. I sample game.LifeMap by world position rather than by grid cell, so the test stays independent of the map's resolution. That indexing still needs a check before I rely on it.

Two comparisons cover the two ways this can go wrong. The first compares the wand point with its mirror across the camera centre, 2·Camera.Position − wand. If the glow were centred on the camera, or on the player who probably stays near it, those two values would be about equal, so the wand must be strictly brighter. The second compares the wand point with a point 0.75 units to the side. That catches a glow that is flat or too wide near the wand.

I use strict inequalities and no exact values, so changes to the falloff curve or the frame timing won't break the test.